When the connect routine opens a BLE device, it assigns the result both to device.BluetoothDevice and to a local variable named bluetoothDevice that nothing else uses. That produces an unused-variable warning and makes readers wonder which reference matters. Clean it up so the device is stored in one place, with behaviour unchanged.

Inside the try block, FromBluetoothAddressAsync is awaited, and the result goes into a chained assignment: device.BluetoothDevice receives it, and so does the local bluetoothDevice. The next call, GetGattServicesForUuidAsync for the FFE0 service, already goes through device.BluetoothDevice, not the local. As far as the code after it in this block shows, the local is never read. It is only noise.

I could go the other way and use the local in the later calls. But the device object is what keeps the reference after the method returns, so reading from device.BluetoothDevice throughout keeps one source of truth. The fix is to drop the local and keep the single assignment to device.BluetoothDevice. I still need to check the rest of the method for any use of bluetoothDevice. If a use exists, removing the local would break the build, and the compiler would flag it. Runtime behaviour is the same either way. A test only needs to confirm that after connecting, device.BluetoothDevice is populated and the FFE0 service and FFE1 characteristic lookups still go through it.